Attaching a model from Glue keeps each chosen model in a static side store inside the Navisworks protocol handler, keyed by the lower-cased attach URI, until the host runs the attach command. Entries linger if the command never runs, and two models with the same name and extension share one key. The chosen model should reach the protocol handler directly, with no extra store to keep in step.

Today the attach loop in the command handler builds a bim360 URI from the model's name and extension and calls QueueAttach. That moves LoadingModel and MergeModel into the static queuedAttaches dictionary under the lower-cased URI and clears both properties. Later GetAggregateInfo calls Reset(), looks the filename up in the dictionary, removes the entry and restores both properties from it. An entry is removed only when GetAggregateInfo runs for that exact URI, so a cancelled or failed command leaves its Model held for the rest of the session. Two models whose name and extension match produce the same URI and overwrite each other. I'd rather remove this bookkeeping than add expiry or extra key parts to it.

So I delete the dictionary, QueueAttach and the lookup in GetAggregateInfo, and drop the QueueAttach call from the attach loop. GetAggregateInfo then works from LoadingModel and MergeModel as they stand when the host calls it. I still need to check that Reset() does not clear those two properties, or the handler would lose the model. The test narrows to one chosen model. It checks that exactly one _-COORDINATIONMODELATTACH command is queued, that GetAggregateInfo returns Database for its URI, that GetFileInfo reports 150 bytes, and that choosing nothing queues nothing.